The rotated Delaunay code has needless clutter: a temporary variable that exists only to be returned, and a cast to BaseTriangle just to call Hide on a triangle. I want these spots simplified so the code reads more directly, with no change in behaviour.

In the factory that fits a best-fit transform from the sampled points, the code builds an EVRotatedDelaunay into a local newDel and returns it on the next line. Returning the constructor result directly is equivalent, because the local has no other use. In the loop that hides triangles whose WorldTriangle midpoint lies outside transformProfile under EVDelStruct.ISPOINTINSIDE_TOLERANCE, each hidden triangle is cast with "as BaseTriangle" before Hide is called. If the cast ever failed it would throw a null reference exception rather than a clear error, and it adds noise.

Calling Hide on tri directly only compiles if the loop variable's declared type exposes Hide. I believe it does, but I still need to confirm that, and the related changes elsewhere may be what make it so. The check on the midpoint still casts to WorldTriangle, and I am not changing that. Nothing should behave differently, so the existing triangulation and profile-clipping tests are the check. They should show that the same triangles end up hidden.